The image component editor (TLMDNImageComponentEditor) lacks the editor-class object that the design-time framework uses to register and instantiate component editors. Its sibling editors need the same. Without it, the editor cannot be registered properly, and its design-time verbs are unavailable in the IDE.

Right now TLMDNImageComponentEditor derives from TComponentEditor and overrides ExecuteVerb, which casts Component to TLMDCustomNImage. Nothing exposes an editor-class object, so the registration code has nothing to pass. The design framework probably expects a TBaseComponentEditor.ComponentEditorClass instance that carries the editor's type handle, and it creates editors from that. I'll add a nested class that derives from ComponentEditorClass. Its constructor sets FInstanceTypeHandle to typeof(TLMDNImageComponentEditor).TypeHandle, and a static constructor fills a single shared static instance. A singleton fits, since the class object holds no per-use state.

The same gap exists across the package, in the panel-fill, shadow-fill, progress-fill, LED label, list box and other editors. Each one needs its own nested class pointing at its own editor type. If an editor had inherited a base editor's class object, it would instantiate the wrong editor. The naming of the nested classes across these files is not consistent. I still need to check that the registration code references these instances. A test should confirm that the instance's type handle resolves to TLMDNImageComponentEditor and that the image verbs still execute.